The image-viewer form's zoom, fit, locate-marker and resize code is hard to follow because its locals have one- and two-letter names: v, pw, ph, p, m and s. In the zoom handler it is not obvious that pw and ph are the picture box's size before resizing, or that p is its location. The m in the marker loops is sometimes a Scheme and sometimes a Monitor. Please give these locals descriptive names so the code can be reviewed and maintained safely. Zoom, marker placement and locating must behave exactly as they do now.

Today the zoom handler reads the trackbar into v and saves the picture box's current width, height and location into pw, ph and p. It then resizes picBox to the image size times v/10 and reads the cursor position relative to the old top-left. If X and Y are both positive, it shifts p so the point under the cursor stays put. Otherwise it shifts by half the growth, so zoom is about the centre. Several places then walk picBox.Controls and reposition each RSDevice. Each casts the device's Tag to Scheme or Monitor as m and builds a Point s from RateWidth and RateHeight in 1/10000ths of the picture size.

The problem is only readability. The comments already explain what pw, ph and p mean, which shows the names do not. The same letter m means a Scheme in one branch and a Monitor in the next. In the resize loop the two branches are otherwise identical, so a reader has to check the cast to know which type is in hand. The zoom maths is the part most likely to be edited later, and it is the hardest to check with these names.

I will rename within each scope. v becomes zoom. pw and ph become oldWidth and oldHeight, which makes clear that the divisor in the cursor-anchored offset is the pre-resize size. p becomes location. Every m becomes scheme or monitor according to its cast, and every s becomes position. I considered pulling the repeated "compute position from rates and call SetLocation" block into a shared helper, since it appears four times. I am holding back on that. The Scheme and Monitor branches read the rate fields from different types, so a helper would need a common base or an interface, and I have not checked whether one exists. Keeping this to renames means the arithmetic and the order of operations stay exactly as they are. That includes the multiply-before-divide order the comment relies on, and reading the cursor before picBox moves.

The main risk in any rename is a collision. Lowercase location differs from the form's and picBox's Location property by case, so C# treats them as distinct. Still, I need to check whether the form class already has a field or property named zoom, location, position, scheme or monitor. A local with the same name would shadow it silently. Monitor is also a type name in System.Threading. The local is lowercase, though, and the cast already resolves to the project's Monitor, so the rename should not change how the type binds. I will make sure each new name stays confined to its own loop body or branch, since the Scheme and Monitor branches each declare their own position.

Nothing outside this form should need to change, because these are all locals. I will still search the file for any of the old single-letter names that I might miss in a branch I am not touching, so naming stays consistent. The lblPostion label name is misspelled, but it is a designer-bound field, so I am leaving it out of this change.

Since behaviour must not change, a test should pin the existing numbers. The comments give some: width 1200 with RateWidth 2500 puts a marker at X 300. An 800x600 image at zoom 15 becomes 1200x900. Locating a marker at (300,200) in a 267x261 panel moves picBox to (-167,-70). A test should also cover both zoom branches, with the cursor inside the picture and outside it, and check that the resulting picBox.Location matches what it is now.